The period lookup in this part of the code matches the wrong identifier. For a given period id it can pick up the parameters of another period, or none at all. Then the liability and receivable switches read from hpparam come from the wrong place. The lookup should find the period the caller actually asked for.

Right now the code takes iid, falls back to prgvar.Aktidoszak_id when iid is 0, and looks up prgvar.idoszakok by konyveles_id. The id it passes in is a period id, not a posting id, so that field is probably the wrong key. The lookup can return some unrelated period, or null. If it returns null, the first FindBooleanParam call on idopars.hpparam throws. Several other places that look up prgvar.idoszakok also match on different fields (idoszak_hierarchia, iid, id). I want all of them to match on idoszak_azonosito, so every caller resolves a period the same way.

I am keeping the approach of matching on one key rather than adding fallbacks across several fields. Fallbacks would hide mismatches instead of fixing them. A null result for an unknown id still throws here. I am leaving that as it is for now and noting it.

A test should pin three things. Looking up an existing idoszak_azonosito returns that period's nemtargyieszkelj, kotelelj and kovetelelj values. Passing 0 resolves to the active period. A period whose konyveles_id happens to equal the id must not be picked.